The row-limit check and the header detector in the CSV import service use vague local names: a bare `i` for the header offset, and `line` for what is really an array of comma-separated values. Readers misread what the bounds mean. Rename these locals for clarity, with no change to how files are accepted or rejected.

The validation counts the file's rows, then sets `i` to 1 when the file is non-empty and its first line passes `isHeader`, otherwise to 0. It compares `rowCount` against `MaxRowsCount + i` and `MinRowsCount + i`, throwing `ParsingException` with the TOO_MANY_ROWS or NO_ROWS message. The comment explains that the header doesn't count toward the limits, but `i` looks like a loop index, so the offset's purpose isn't obvious. I'll call it `headerLineCount`. That fits its 0-or-1 value and makes the sums read as "limit plus header lines". Inside `isHeader`, the split result is named `line` even though it holds fields. Renaming it `fields` makes the checks clearer: the first value not parsing as an int, fewer than two values, or the second not parsing as a double.

This is a pure rename. Conditions, comparisons, exception messages and the `rowCount > 0` guard before reading the first line all stay as they are. I'll leave the logic alone rather than restructuring it, so the change is easy to review. Existing tests for header and headerless files at the minimum and maximum row bounds should pass unchanged, and that is the thing to confirm.